Several identifiers across the UI code are misspelled, such as GetLocalPostionByCommonRoot, LoadWeadLoad, m_baisc and m_can_reslove. They are hard to search for and easy to mistype. They should be renamed to correct spellings everywhere, with no change in behaviour.

In this view, the setup that reads hash_param computes local_origin by calling UiUtil.GetLocalPostionByCommonRoot with the sentry widget, the equip list root and the design page transforms. The helper itself is fine. Its name is the problem. I am fixing the spelling throughout the project at once: GetLocalPositionByCommonRoot, LoadWaitLoad, m_basic and probably m_can_resolve. A public rename breaks every caller, so each call site has to move together with the definition.

I could have added correctly spelled aliases and left the old names in place, but that keeps two names alive and invites more drift. A straight rename is cleaner. Here the only edit is the method name. The arguments and their order stay the same, so behaviour does not change. No new test is needed. The check is that the project compiles with no remaining references to the old spellings. Anything that looks names up by string or reflection still needs a look, because the compiler will not catch those.